The report tests repeat the same handful of lines whenever a test needs to type characters into a report. Each time they reach into the report's hidden RichTextBox and push WM_CHAR messages through WndProc by reflection, and that block is copied into four places. The two tests about the format a typed character takes at a line's start are also split, even though they check one behaviour. I want the typing done in one place, with a short description of what it does, and those two cases merged into one test, so that new report tests stay short and easy to read.

Right now several tests in ReportTests do the same thing. Each one fetches the hidden "Editor" member of output.textControl1 through GetHidden and casts it to a RichTextBox. For every character it builds a Message with code &H102 and the character code as wParam, then calls TextBoxBase's hidden WndProc by reflection. The first test that clicks ClickMenuItem5 does this, as do both line-format tests and the Edit > Font test. The block is identical each time except for the string it types, and in the Font test there is also a per-character select.

The fix is a private shared helper, TypeIntoReport, that takes the OutputFrm and a string and sends each character in turn to the box at its current caret. I am keeping the helper at the level of "type this text into this report's box" and not "send one message", because every caller thinks in strings. A doc comment should say it types at the caret, the way the keyboard delivers characters. I considered adding an optional selection argument for the Font test, but a call to box.Select before each TypeIntoReport reads more clearly than a conditional buried in a loop. That test therefore keeps its own reference to box for the two selections: Select(0, 2) then "z", and Select(2, 0) then "y". This gives the same sequence as its old loop, so the expected "zcyde" text does not change.

The two format tests cover the same rule: a typed character takes the format of the line it starts. One case checks it after a bold title, the other at a new last line made by Enter. I will fold them into TypedAtALinesStartTakesThatLinesFormat and merge their comments. The second case needs its own fresh OutputFrm, called last, so the bold title document from the first case does not affect it. It sets FontSize to 200, writes "row", then types vbCr & "z". It reuses the same saved path, which means the second Save overwrites the first file. That is fine because the first assertion has already read the file by then.

The assertions stay as they were. "zrow" must appear in the saved RTF for the first case. The regex "\\fs20[^}]*z" must match for the second, which checks that z sits under the 200 size and not the default. The Enter case is the edge worth keeping: with nothing after the caret, there is no following run to take a format from, and the character should still carry the last line's format. Passing vbCr through the helper means Enter goes through the same WM_CHAR path as letters, just as before.

No other file should need to change. GetHidden and HiddenMember are used just as before, and the helper only lives in this test class. I should check that no other test in the class calls the removed TypedOnANewLastLineKeepsTheLastLinesFormat by name or relies on it, which seems unlikely for an xUnit Fact.

For verification, the suite should behave the same: the first ClickMenuItem5 test types "xy", the merged test passes both assertions, and the Font test still yields "zcyde" with its format checks. If any of them changes result, the helper has altered the order of messages or where the caret is.